A campaign map counts as accomplished as soon as it has any status entry, even when that entry is null or not flagged as accomplished. Also, when the player advances to a newer chapter, the position within the chapter carries over from the old chapter. Accomplishment should depend on the real flag, and the in-chapter progress should restart when a new chapter begins, so unlocking and progress display are correct.

HasAccomplished currently returns true whenever m_oMapCampaignMissionStatus contains the map ID. The dictionary probably holds entries for maps that have only been attempted or partly played, so the key being present does not mean success. The CampaignMissionStatus record has an m_btAccomplished byte, and I want the answer to come from that. I'll use TryGetValue and require a non-null entry with a nonzero m_btAccomplished. Checking ContainsKey and then indexing would look up the key twice.

In the chapter-advance logic, m_wCurChapterID moves forward when a higher chapter ID is seen, but m_wCurrentIndexInChapter keeps the old chapter's value. When the chapter ID changes, I'll reset the index to 0. The equality branch that follows then runs against the fresh chapter. Tests should pin down three things. A present but unaccomplished entry returns false. A null entry returns false. Moving to a higher chapter resets the index to 0 before the equal-ID branch updates it.